The WebView2 creation settings (private mode plus the app's Edge user data folder) are copied by hand into several places, such as the tab views and the support view. If any copy drifts, that view lands in a separate browser environment. I want one source for these settings so every view stays in the same environment.

Right now the TabWebView constructor builds its own CoreWebView2CreationProperties, with IsInPrivateModeEnabled set to true and UserDataFolder taken from App's EdgeUserDirectory. A comment there says it mirrors WebViewBasedHttpClient. Another place builds an identical object for SupportWebView before setting its Source. The only thing keeping these in step is careful copying. WebView2 controls share a browser environment only when these properties match, so a change made to one copy and not the other would quietly split them. I'll move the construction into an internal static SharedCreationProperties on TabWebView. It returns a fresh instance on each call rather than a cached one, because each control gets its own object and nothing is shared that one control's setup might change later. TabWebView's constructor and the SupportWebView setup will both call it.

WebViewBasedHttpClient probably builds the same properties as well. It needs a look and should be switched to the helper if it does. A test should check that the helper returns private mode enabled with UserDataFolder equal to App's EdgeUserDirectory, and that it gives a new instance on every call. Behaviour should not change, because the values are identical.